Several methods in the DPS main window have names that say the wrong thing. The text-box handlers called ..._TextChanged actually run when a box loses focus. DownloadVoltageMap and DownloadCurrentMap only redraw a dial. OnTestStartClicked resets the single-step test, and PauseTest continues it. ResetScanControls both locks and unlocks controls, and ResetOfflineDisplay runs after device data is read. Anyone reading or changing this code is misled about when things fire and what they do. Please rename them so each name matches its behaviour, with no change in how the window works.

The handlers in this partial class of MainWindowDPS are named SlaveAddress_TextChanged, VScanStartVoltageText_TextChanged, CScanDelayText_TextChanged and so on, but every one takes a plain RoutedEventArgs. That fits LostFocus, and these are probably wired to LostFocus in the window's markup, which I need to check. The bodies validate and commit a value once the user is done with the box, which is also LostFocus behaviour. A reader who sees "TextChanged" expects the code to run on every keystroke and may reason wrongly about re-entrancy or partial input. So I rename all eleven to ..._LostFocus. The names are the only thing that changes.

The same mismatch shows up elsewhere. DownloadVoltageMap and DownloadCurrentMap just call DrawDial on VoltmeterCanvas or CurrenterCanvas with the min, max and decimal count. Nothing is downloaded, so I name them DrawVoltmeterScale and DrawCurrentScale. I update their callers in DrawScale and in the max-value handlers in this file, where the canvas is cleared, the dial is redrawn and the pointer angle is recomputed.

In the test code, OnTestStartClicked carries the summary "重置单步测试", which means reset single-step test, so it becomes OnTestResetClicked. OnTestTimerTick performs one step and is also called directly when testState is 2, not only from a timer, so ExecuteTestStep describes it better. PauseTest has the summary "继续测试正式进行中", which means continue the test, and runs when testState is 3. It becomes ResumeTest, and the comment that explains why it is not called when the output is off has to use the new name too.

ResetScanControls(bool enabled) takes false to lock the manual, test and scan-start controls and true to free them. "Reset" hides that, so I call it SetControlsEnabled. ResetOfflineDisplay runs right after the model's decimals and limits are loaded from a device reply, so it belongs to the online path and becomes ResetOnlineDisplay.

I am renaming rather than restructuring on purpose. I could merge the voltage and current scale helpers into direct DrawDial calls, or fold the similar LostFocus handlers into one. Both would mix behaviour risk into what should be a pure naming cleanup, so I keep every signature and body as it is.

The real risk is in references the compiler sees late or not at all. The markup that names the LostFocus handlers must be updated in the same change. Otherwise the XAML build step fails, or an event stays attached to a name that no longer exists. I also need to search for any string-based references to these names, such as reflection, logging keys or dynamically hooked events, and check the comments that mention the old names. To verify, the project should build cleanly. Then a manual pass should confirm that leaving each text box still validates and writes its value, that changing a max value redraws the matching dial and moves the pointer, and that reset, step and resume in the single-step test behave as before. Starting and stopping a voltage or current scan should still lock and then free the controls.